The device data handler code is hard to read and maintain. Several core helpers have names that say nothing, such as dxy, dxg, dxl, dus and dwh, and the same helpers are called under different names in different files (getInspectedObjects, getCountParameterUsingInTrip, getArrayLength, add). Anyone tracing how tabular parameter arrays are counted, allocated and filled, or how implement tracks are cleared, has to jump to each definition to learn what it does. I want these helpers to have one clear, descriptive name each, used the same way everywhere. Behaviour must not change.

In this method the flow is easy to state but hard to read. It builds the inspected-object settings from DevProperties.calcPrmsSettings, counts the tabular parameters in the coordinate-independent, coordinate-dependent and task-dependent groups with the AllButUsing filter, and allocates arrays.tabular to that total. It then fills the array with the first group, bumping the shared total counter, runs the second group of expression-parsed parameters, fills the remaining groups, and at the end clears implement-track areas between areaStart and either i - 1 or crd_length - 1. Every one of those steps goes through a call named dxy, dxg, dxl, dus or dwh, so the reader has to look up each definition to follow it.

The other callers make this worse. The same helpers seem to be used as getInspectedObjects, getCountParameterUsingInTrip, add and DeviceDataHandler.getArrayLength elsewhere, with the same argument shapes: a parameter list plus a ParametersAddFilter, or a list, target array, inspected objects, techControlPrms, a ref counter, a length and a filter. Two names for one operation is how subtle mismatches creep in. For example, someone may assume getCountParameterUsingInTrip only counts UsingInTrip entries, when the filter argument actually decides that. So I want one name per helper across every file: GetInspObjs for building inspected objects, getParamsNumber for the filtered count, addArrays for allocating and registering the per-parameter arrays, processDevice for the expression-parsing pass, and clearByImplementTracks for the area cleanup. Nearby helpers get the same treatment, such as the flight-flag check, the next/previous accepted-coordinate lookups and the teleportation classifier, whose distance parameter should take the IDistanceCalculator interface by name. GetParamValue replaces duc for evaluating display range limits.

I am choosing a straight rename over wrappers or aliases that keep the old names alive. Aliases would leave two spellings in circulation, which is the very thing I am trying to remove. Changing signatures or merging helpers would make review harder and risk changing behaviour. Every argument list stays exactly the same, including the ref total counter and the filter values, so evaluation order and counter progression do not change. I am leaving dul, dwe and DeviceParameter.cxe alone in this pass, so the scope stays clear.

There are edge cases to check. getParamsNumber is called as DeviceDataHandler.getParamsNumber from another class, so its accessibility has to allow that. Everything else must resolve to the same method without an overload picking up a different target. The new names must not collide with existing members in any partial of the class. If a collision happens, the compiler could bind a call to the wrong method. If anything looks members up by name through reflection, serialization or logging strings, it needs a look. That is probably not the case for private statics, but I should search the project for the old identifiers as text to make sure none are left, including in comments and XML docs.

All call sites have to move together: this file, the stage-array builder, the trip lookup that computes ctdPrmsCount, the display-range code, the filtration helpers and the other files that share these statics. A partial rename would not compile, so the build itself catches missed sites.

For tests, the main thing to check is that output is unchanged. For a fixed device dataset, the prms_length, the contents and order of arrays.tabular, the final value of total, and the cleared implement-track ranges should be identical before and after. A focused test on getParamsNumber should check that UsingInTrip and AllButUsing give the expected counts for a mixed parameter list, since that is the distinction the old names blurred. The stage arrays built from four groups should still be sized to the sum of their counts.